In GuildProfileBase, the code that lazily creates the hero and ship icons calls their factories with a fully qualified global:: prefix. This is noisy and unlike the rest of the code. Tidy these calls so they read naturally, without changing how the icons are created or reused.

Today, the hero-profile setup, the ship setup and the two "set none" branches each create the icon only when the field is null. They call global::HeroIcon.Create() or global::ShipIcon.Create(), then pass the result to SetIconParent. The qualifier is probably there because the members HeroIcon and ShipIcon share their names with their types. C#'s same-name rule lets HeroIcon.Create() resolve to the static factory on the type as long as the member's type really is HeroIcon, and likewise for ShipIcon. So the prefix is most likely redundant.

I will drop the prefix at all four call sites rather than rename the fields. Renaming would touch far more code for no behavioural gain. Before doing this, I still need to confirm two things. First, that the fields are declared with exactly those types. Second, that no namespace or nested type named HeroIcon or ShipIcon is in scope here, because either would make the unqualified name bind to something else. Behaviour should be unchanged, and a compile is the main check. A test would only need to confirm that each icon is created once and reused on later calls.